Upgrading a SQL CE 3.5 connection to CE 4 leaves things in a broken state. If the upgrade fails, the connection is switched to the CE4 provider anyway. After switching, the connection still points at the old ".CE" file names, not the new ".4.CE" copies. Every non-Zennelia database in the list is copied and upgraded, including ones that belong to other connections. Separately, opening a database through an alias connection is refused when no local database file is found, even though aliases need no file. The upgrade should switch only on success and touch only its own databases.

The upgrade routine creates a provider and calls provider.Upgrade(). The catch block only logs a warning, so execution falls through. The connection's Provider gets "4" appended, PublicName is changed, and the lists are saved to XML. If the upgrade threw, the saved connection claims CE4 while the file is still 3.5. I want to return right after the warning, so the connection stays as it is. Cleaning up or rolling back the partial file would be the other route, but returning is simpler and matches what the comment should promise.

The connection also keeps its DbFileExtension, so GetDataBaseFileForDb still yields ".CE" names. The loop works around this by replacing ".CE" with ".4.CE" at each use. Other code that resolves paths later would still find the old 3.5 file. I will switch DbFileExtension from ".CE" to ".4.CE" before saving. The loop then takes the target from GetDataBaseFileForDb and gets the source by replacing ".4.CE" back to ".CE". One edge case is an extension with no ".CE" in it, where the replace does nothing; that probably needs checking against the real settings. The loop also has to be filtered by ConnectionGuid == cn.Guid, or databases on unrelated connections get copied with this connection's paths.

In the database-opening path, CheckDatabaseFileExist runs even when cn.UseAlias is set and dbProvider is just db.AliasName, so alias connections fail. I will skip the check when UseAlias is true.

Tests should cover three things. A throwing Upgrade leaves Provider and the extension unchanged. A successful upgrade saves the ".4.CE" extension and copies only this connection's databases. Alias connections are not blocked by the file check.